The status enum in C5.CRM.Common stops at WaitHeadAudit (100). Duty and appeal records from the station-duty and responsibility workflow carry status codes that have no enum member: adjusted amounts, appeals and their outcomes, confirmations, revocations, registration states and the station duty status tiers. Those records cannot be mapped to a typed status. The enum needs a member for every one of these states so callers can handle them.

The enum currently ends with WaitHeadAudit = 100. The members near it use explicit values and carry EnumDescription attributes with Chinese labels, such as AppealSuccess = 90 with "同意申诉". So any status string from the duty and appeal workflow that is not already a member has nowhere to land. That includes CONFIRMED, REVOKED, the STATION_DUTY_STATUS10 through 90 tiers and NeedProcess. I will keep the existing values untouched, because stored data probably depends on them. The new members go after WaitHeadAudit with sequential values from 101 to 131, in alphabetical order by name. Several other places probably switch on these values or turn them into display text, and they still need a look to see whether they should handle the new states.

I am keeping the names exactly as the source system spells them, mixed casing included, because lookups by name probably depend on that. This also keeps WithoutResponsibilit without its final "y"; correcting it would break a name-based match. I am not adding descriptions for now. Code that reads EnumDescription should therefore fall back sensibly when a member has none. A test should pin down that each new name parses to its value, and that every value from 90 through 100 is unchanged.